The action bar under a request card should behave like the project's other embeddable controls: a phone layout on phones and its own tablet layout on tablets. Today its view model is a page-style view model, so it does not supply the bar's view the way other embedded controls do.

ActionBarViewModel currently derives from BaseViewModel in CyveTix.App.ViewModels.BaseClasses, the page-level base. It holds the owning card through IActionBarActions and uses INavigationService. Nothing ties it to ActionBarView or ActionBarViewTablet, so the card has to find and bind the view some other way. I will derive it from BaseUserControl<ActionBarView, ActionBarViewTablet> in CyveTix.App.Controls. That swaps the BaseClasses using for CyveTix.App.Controls and TorveDor.Request.Controls.Views. I choose the two-view form rather than the single-view one because the action bar has a separate tablet layout.

I am making the same move for RemarksBarViewModel with BaseUserControl<RemarksBarView>, since it has only one view. RequestStepViewModel has no view of its own, so it only needs to raise PropertyChanged. Any members the class took from BaseViewModel, such as busy state or property-change helpers, still need checking against what BaseUserControl offers. A test should check that a card shows ActionBarView on phones and ActionBarViewTablet on tablets, and that the actions still reach the owning card.